When a day view's time ruler has its own time zone, its cells still show the scheduler's times, so every extra ruler reads the same as the main one. Each ruler should label its hours and minutes in its own zone, and it should refresh when that zone changes.

Today the time ruler cell control formats the cell's Time directly with "%H" and "mm". Time is built from the view's visible time and scale in the scheduler's frame, and nothing applies the ruler's TimeZone. The ruler view model will work out a TimeZoneOffset, the ruler's zone offset minus the scheduler's. The cell then needs a time-of-day value that adds its owner's offset. I keep Time untouched because layout, selection and the boundary flags probably depend on it. Formatting is the only thing that should shift, so I add a separate DisplayTime.

The sum can fall outside one day. An offset of minus five hours at 02:00 gives a negative time, and plus ten hours at 20:00 goes past 24:00. So I take the ticks modulo a day, add a day if the result is negative, and anchor it on DateTime.MinValue so that formatting only sees the time of day. A null Owner means no offset. The formatting code must switch to DisplayTime. The ruler's TimeZone change handler must re-run the view's layout so the cells are rebuilt. A test should check the wrap in both directions and that the offset is zero without a ruler zone.